Two cradle threads, each on its own connection, collide when one holds the write lock until it commits. The other thread's transaction reads, as MAX(SEQNO)+1 does, and then writes. That write fails at once with "database is locked" when it should wait for the first commit. It should instead wait, within the connection's busy timeout, and then go on, so that both inserts land. Jet behaved this way, and production threads need it.

Today BeginTrans opens a deferred SQLite transaction with IsolationLevel.ReadCommitted. That choice keeps Jet's behaviour of taking no lock at BeginTrans, because a caller may then sit at a SyncLock while another thread holds the write lock. The cost is that a deferred transaction takes a shared lock on its first read. When it later tries to upgrade to write while another connection holds the write lock, SQLite can't resolve it by waiting and returns "database is locked" at once, without using the busy timeout. The obvious alternative is BEGIN IMMEDIATE at BeginTrans. That brings back the SyncLock deadlock the comment warns about. So I'll make BeginTrans set an m_InTrans flag instead of opening a transaction. NewCommand will open the real, immediate transaction lazily on the first statement. That statement then waits up to the busy timeout for the write lock, and nothing is held before it.

The rest follows from this. CommitTrans and RollbackTrans must tolerate m_Trans being Nothing, when no statement ran, and must clear the flag. Begin, CommitSubTrans and RollbackSubTrans should test m_InTrans, not m_Trans, because m_Trans can be Nothing inside a logical transaction. The test should reproduce the collision. One connection inserts under a transaction and commits after a delay on another task. A second connection, with a busy timeout of 1000, reads COUNT(*)+1 and then inserts. The test asserts that two distinct IDs exist afterwards, and it disconnects and awaits the commit in a Finally.